When an owner ends someone's share, the unshare confirmation dialog's checkbox is exposed as "IsDelete" ("Silinsin mi?"), which no longer matches what unsharing records. The per-user record holds a free-text end message. Instead, each removed user should simply be marked as told or not told that their share ended.

Right now the dialog's Yes handler sets IsDelete from ceIsDelete.IsChecked through Convert.ToBoolean. That maps an unchecked or indeterminate (null) box to false, so only an explicit check counts. The setting is read only when DialogResult is true. The shared-user type stores ShareEndMessage as a string, and UnshareRange takes a message text. I'm turning that field into a bool, "the user was told the owner ended his share", so the dialog property should carry the same meaning and name. I'll rename the property to ShareEndMessage and keep the Convert.ToBoolean behaviour, so null still means no notice. I'm leaving the checkbox control name alone because it is cosmetic and renaming it would also touch the XAML.

Callers that read IsDelete after ShowDialog probably need a look. They should pass this bool to UnshareRange instead of a string, and so should any code that displays the old text. The test should pin down that UnshareRange(partner, true) leaves the user in Cancel state with ShareEndMessage true.